When running under Mono, calling ValidaLastControl on a child form does not validate the field that last had focus. Its Validating and Validated handlers never run. A pending edit can therefore be saved or discarded without its checks. It should behave as it does on .NET.

Right now ValidaLastControl only calls the form's Validate(). On .NET that runs validation for the active control. On Mono, ContainerControl.Validate does nothing, so the focused field's Validating and Validated handlers are skipped. I don't want to depend on the framework's active-control bookkeeping. Instead I use NTSFindControlFocused(Me) to find the control that has focus. If there is none, if it is hidden, or if its CausesValidation is false, I return. That matches when .NET would normally validate.

OnValidating and OnValidated are protected on Control, so I call them through reflection with the Instance and NonPublic binding flags. I pass a fresh CancelEventArgs. OnValidated only runs when Cancel stays false. The method still returns nothing, so callers cannot see that validation was cancelled. I should check whether any caller relied on Validate's return value. Tests should check three things: a focused textbox's handlers both fire; a cancelled Validating suppresses Validated; and hidden or non-validating controls are left alone.